Sleep stages can be marked only through the number keys, which pick an entry of the active sleep stage set by position. The ribbon's marking controls are due to get a sleep stages gallery, where the user clicks a stage to place it on the view. A stage placed from the gallery has to come out the same as one placed from the keyboard.

Today ManualMarkSleepStage does everything in one step. It reads the active set from Program.SleepStageSetList.ActiveItem, turns the command ID into an entry index (SelectSleepStage0 maps to 9, the rest are spaced by the SelectSleepStage1 to SelectSleepStage2 step), returns if the set is null or the index is outside set.Entries, and only then builds a SleepStage OccurrenceTemplate from the entry's IdentificationNameShort and passes it to ProcessOccurrenceTemplate with the Menu source and LabelInstallMode.Auto. The gallery hands me a SleepStageEntry directly, not a key index, so none of that index logic applies to it.

I plan to split the method. The key handler keeps the index mapping and the bounds check and then calls a new public MarkSleepStage(SleepStageEntry) that does only the template work. That way both paths place a mark with the same source and install mode, and I avoid copying the code. The key path should read the set through ActiveSleepStageSet, probably the same property the gallery's source is filled from. A test picks an entry in GALLERY_SLEEP and checks that a SleepStage occurrence appears.